The LLM answer-repair handling is being dropped as part of a wider trim of features. One AI analysis test still mixes an error-answer case with a lasting-invalid-answer case that depends on repair attempts. The tests should cover only the error-answer behaviour that remains.

Right now `Error_answer_and_lasting_invalid_answer_end_in_LlmException` checks two things. It builds an `LlmStubServer` with `InvalidAnswers = 1`. It calls `Analyse` against "v1/nothing" and expects an `LlmException` whose message contains "404". Then it points at "v1/responses", sets `MaxRepairAttempts = 0` and expects the exception's `ResponseBody` to contain "\"output\"". That second half only makes sense while the settings carry a repair-attempt count and invalid answers are handled as their own case. Since that handling is going, this half no longer describes anything we support and probably will not compile.

I am keeping the 404 case because it does not depend on repair at all. The stub no longer needs `InvalidAnswers`, since that request never reaches the responses route. I am renaming the test to `Error_answer_ends_in_LlmException` so the name matches what it checks. I could rewrite the second half to assert what an invalid answer does now, but that behaviour needs a look before I pin it down. I also still need to check other tests and the stub for leftover uses of `MaxRepairAttempts` or `InvalidAnswers`.